The puzzle image drawing and the letter-reveal power-up in the Game class are hard to read. Locals there have names like `ii`, `o`, `Om1` and `att` that say nothing about what they hold. A `charPlaceHolder` variable is also set to `'_'` up front, even though that value is never used. Please tidy these two spots so a reader can tell what each value means at a glance. Behaviour must not change at all: the image lands in the same rectangle, and the power-up reveals the same kind of letter and blanks the same pool letter.

DisplayImage builds a label-based GUIStyle called `ii` and sets the current puzzle's Image as its background. It works out a width `o` as the screen width less twice `(IconSize + 10)`. It works out a height `Om1` from the screen height less the icon rows, a ninth of the screen and a 50-pixel margin. Then it draws a GUI.Box with those values. In the letter power-up, `att` gathers the indices where the player's slot is blank but the answer letter is not. The code picks one at random, copies the answer letter in, and removes one matching letter from `cAllLetters`. `charPlaceHolder` starts as `'_'`, but the early return on an empty list means it is always overwritten before anyone reads it.

The fix is a pure rename: `imageStyle`, `imageWidth`, `imageHeight`, `emptySlots`. I also want to drop the dead `'_'` default and declare the revealed character at the point where it gets its value, as `revealedLetter`. Pulling the random pick into a helper or caching `emptySlots[nRan]` would also read better, but that widens the change. I'm leaving `nRan` and the repeated indexing as they are so the logic stays visibly identical. Every arithmetic expression and the Rect position arguments stay character-for-character the same.

Edge cases stay as they are. With no empty slots the method still returns before touching anything. When a letter appears more than once, the loop still clears only the first match because of the `break`. These are all locals, so nothing outside the method needs to change. If there is a test, it should check two things: a reveal fills exactly one previously blank slot with the correct answer letter, and exactly one matching entry in `cAllLetters` becomes a space. A fully filled answer should leave both arrays untouched.